The calls that show the user dialog still cast the calling object to ITBHandleGUI on every call, even though the class already provides that interface. The cast is clutter that hides intent. The calls should read plainly, with behaviour unchanged and the dialog appearing exactly as it does now.

Two places in this class call UserDialogManager.Me.DisplayGUIFromTB and pass (ITBHandleGUI)this along with a GUIEventArgs(1). One is in the first loop, where the dialog has to be built from questions and Choices and its answers must be in place when it returns. The other is in the else branch of the later loop. The explicit cast does nothing at runtime if the class implements ITBHandleGUI. The compiler then converts this implicitly, so passing this on its own gives the same argument. I still need to check that the class, or a base class, really declares ITBHandleGUI. I also need to check that DisplayGUIFromTB has no overload on a broader parameter type that would win over-load resolution once the cast is gone. Either case would break the build or change which method gets called.

I prefer dropping the cast to wrapping it in a helper, because a bare this is the simplest correct form. The form code gets the same treatment: amt_RadioButton is already typed as RadioButton there, so its cast goes too. Nothing about how _formAnswers is read changes. A test should confirm that both paths still show the dialog and that element 0 of _formAnswers still holds the chosen position in Choices afterward.